Sending log files from the login screen's settings with a wrong password gives no feedback: the server's refusal looks like an expired session, so the request is silently held for a re-login that never happens. The user should see the server's refusal message instead.

Right now, when SessionExpired(msg) is true, the message handler always decrements msg.RetryCount (floored at 0) and returns early. It calls OnSessionExpired() only if UserInfo has a SessionToken or IsResLoggedWithLongToken() holds. On the login screen there is no session yet, so a refused log upload with a bad password enters that branch and is parked for a resend that can never come. The user never gets the failure. I fold the token/long-token check into the branch condition itself. Without a session token or long-token login, the message then falls through to the normal failure handling below. I'm inferring that path leads to the program's message dialog, so it still needs a check. Leaving the check inside and adding an else branch would duplicate whatever the later code does.

With a session token or a long-token login, behaviour stays the same: the retry count drops and re-authentication starts. The login-settings test should now enter a wrong password first, expect "message: Access denied", then enter the right one and expect "message: Log files successfully sent", and the log file count should still grow.